The review-and-approval detail view model in the application layer still imports a Blazor-layer constants namespace and passes an address-book flag to the review navigation calls. It should build against the application-level navigation service alone and still open the standard, non-address-book review screen.

Right now the detail view model imports Comet.Blazor.Constants, which ties it to the UI project. Its navigation method calls either NavigateToReviewAndApprovalLite or NavigateToReviewAndApproval with addressBookView: false, depending on isCometLite. Other view models are being moved onto the application-layer navigation and modal services, whose parameter names differ. For example, newInvestigation becomes forceReload and yesText becomes yesButtonContent. So this named argument probably no longer matches the interface these calls resolve against. I am dropping the Blazor using and calling both methods with just navigationPrefix and entityId.

The risk is behaviour. The old calls explicitly asked for the non-address-book view. I still need to check that the two-argument overloads, or their defaults, land on that same view and not the address-book one. The Lite and full branches must stay split on isCometLite exactly as they are. A test should mock INavigationUiService and assert which method gets called, with what prefix and id, for each value of isCometLite.